Every place that builds a PrecisionDouble from another value's Precision casts that precision to int first, e.g. `(int)value.Precision`. Now that the Precision property and the constructor's precision parameter share one type, these casts are redundant noise. They should go everywhere, with behaviour unchanged.

Across the codebase, call sites that copy precision from one PrecisionDouble to a new one write `new PrecisionDouble(x, (int)pd.Precision)`. In this file that covers the price calculation that returns `tmp * pd.Value` and the `_wasteAddon` setter, which clamps the value with `Math.Max(value.Value, 0)` before comparing. The cast suggests Precision is some other type than what the constructor takes. Since the two types now probably match, I drop the cast and pass Precision straight through. I am not adding a new overload, because that would only hide the mismatch.

The same pattern appears in the tile randomizer, the stretch rate and cut-width setters, the roll-cut properties, the polygon length and width getters, and the worksheet tax and amount code. In the worksheet it also wraps `Math.Max(CostPrice.Precision, value.Precision)`, so I clean up all of those together. That Max call has to keep resolving to an overload the constructor accepts. Values and precision must come out identical, so existing arithmetic tests should pass unchanged. A quick check that the clamped waste addon keeps its caller's precision would pin that down.